The voucher decoder stores each block's starting character position in hexData in a variable called `currentFactor`, and passes it to two helpers as a parameter called `factor`. It is not a factor. It is a start offset, and the helpers add fixed field displacements to it. The name makes readers think it is a multiplier or scaling value, which makes the slicing arithmetic harder to check and easier to get wrong. The naming and the doc comments should say plainly that this is a position. Decoded output must not change.

The decoding loop walks `voucherCounter` blocks and computes `index * voucherDataLength` as the start of each block inside `hexData`. That value then does three jobs. It reads the voucher number, `numVale`, as the first 4 characters of the block. It is passed to `CreateNewVoucher` when the voucher number is new. It is passed to `AddNewDetail` when the voucher already has a header. Both helpers take it as `factor` and slice fixed-width fields at `factor + 4`, `+ 12`, `+ 20`, `+ 36`, `+ 44`, `+ 52` and `+ 84` for the detail. `CreateNewVoucher` also slices `+ 162` and `+ 214` for the header, and `AddNewDetail` slices `+ 214` as well.

The problem is only the name. The value is the product of an index and a length, so calling it a factor gets the arithmetic backwards: it is the result of a multiplication, used as a base position. When I check whether a field displacement is right, I want the code to read as "block start plus field offset". The summary comment on `AddNewDetail` also says "the block at factor", which carries the same confusion into the documentation.

I am choosing a straight rename: `currentFactor` becomes `currentOffset`, and the `factor` parameter becomes `offset` in both helpers. Each use site and the doc comment change to match. There is another option the code invites, which is to cut each block into its own substring and have the helpers slice from zero. That would remove the addition altogether. I am not doing it, because it changes behaviour. A short final block would fail at the outer `Substring` instead of inside the helpers' try/catch. Today those failures are caught and written to `Error` rather than thrown, and `CreateNewVoucher` still returns an object with null parts. I want none of that to move. Pulling the field displacements into named constants would also help, but it is a separate change and would make this one harder to review.

Nothing about behaviour changes, and that includes the odd parts. The header's `FechayHora` is still overwritten by each later block, so the last block of a voucher decides it, as the existing comment says. The loop's comment that block 1 starts at character 728 stays as it is. Discard checks and header matching still compare `numVale` as raw hex text.

Both helpers are private static, so their parameter names can only matter inside this class. I still need to search the file for any call that passes `factor:` as a named argument, because a rename would break it. I expect none, since the known call sites pass the argument by position. I also need to check that `offset` does not clash with any other local or field in these methods.

For tests, a rename gives a test nothing new to assert. What is worth having is a check that decoding still slices the same fields. It should feed a `hexData` with at least two blocks, where the second block has the same voucher number as the first. Then it should assert that the `NroItem`, `CodigoPLU`, `Eliminado`, `Cantidad`, `Peso`, `PrecioPorKilo` and `PrecioVenta` values in the second detail come from the second block's positions. It should also assert that the header date reflects the later block. A second case with a truncated final block should confirm that the error is still stored in `Error` and not thrown.